The tooltip host code is hard to follow because of misleading names. The field holding the element under the pointer is called `_for`, which reads like the keyword and says nothing about its role. The DockPanel inside the tip box is named `stack`, as if it were a StackPanel. The doc comment about the 400 ms warm window sits on the 350 ms `Delay` field, so editor hover help shows the wrong text for both fields. I want these names and comments to match what they describe, with tooltip behaviour left exactly as it is.

TipHost keeps one private field for the element whose tip is pending or showing, currently named `_for`. OnMove sets it as soon as the pointer moves onto a new element, before the delay, and subscribes OnTargetVisibleChanged. Hide unsubscribes that handler and clears the field. Show reads the field to decide whether to display the tip or hide it. The Tip.Changed subscription compares against it to refresh a visible tip. The method near the end, which hides and then attaches directly to a given element, also assigns it. "For" says almost nothing about the field's role, and it is one underscore away from a C# keyword, so every line that touches it reads awkwardly.

I am naming it `_target`. The code already uses that word: the handler is OnTargetVisibleChanged, and the comments say "each target holds at most one subscription" and "the target became hidden". That makes `_target` better than alternatives like `_current` or `_hovered`. It also fits the direct-show path, where the element is handed in rather than found under the mouse. The field is private, so the rename stays inside this class. I still want a quick project-wide search in case anything reaches it by reflection or by name in a string, though I doubt anything does.

The local `stack` in the constructor is a DockPanel with LastChildFill set to true. It holds `_kbd` docked to the right and `_text` filling the rest, and it becomes the Child of `_box`. Calling it `stack` suggests a StackPanel, which lays out differently and would not stretch the text. I am renaming it `content` because that is its role as the border's child. Naming it after its type would just repeat the declaration.

The comment problem comes from placement. The summary "After a tip hides, another shows at once within the next 400 ms" sits directly above `Delay`, which is 350 ms. `Warm`, the 400 ms field it actually describes, has no comment at all. Because a doc comment attaches to the next member, hover help on `Delay` currently shows the warm-window text. I am moving the `Delay` declaration above the summary so the comment attaches to `Warm`. That keeps both values and the text as they are and changes only which member owns the comment. I considered writing a separate comment for `Delay` but am leaving that out to keep this cleanup narrow.

None of this should change behaviour. The Delay and Warm values stay, as do `Gap` and `Edge`, the order of subscribe and unsubscribe, and the Hide-before-attach sequence in the direct-show path. The one real risk in a rename like this is missing a usage. The compiler catches any leftover `_for`, but I will still check the Tip.Changed lambda and the pattern match in Show, because those capture or bind the field inline. This fits a broader pass over the controls that renames terse locals and fields to say what they hold.

Tests should pin down the unchanged behaviour rather than the names. A hover over an element with tip text shows it only after the delay. A second hover inside the warm window after a hide shows immediately. Hiding detaches OnTargetVisibleChanged, so a later visibility change on the old element does nothing. A Tip.Changed event for the current target refreshes the text only while the box is visible, and clearing the text hides the tip.